Many files across the battle, ReduxUI and related hot-update code carry long blocks of `using` directives that nothing in the file references anymore. These leftover imports clutter the headers, pull in unrelated namespaces, and make real dependencies hard to see. The goal is to trim each file's imports down to what it actually needs, with no change in behaviour, so the code still compiles and reads cleanly.

This file's header imports a long list of namespaces: the ECS component, system, view and timeline-asset namespaces, AssistBattle, privacy, Utils, scene namespaces, GameConfigs.HotUpdate, GameCore.Audio, and the PriteTia.Define ones. As far as I can tell the body only needs UniTask from Cysharp.Threading.Tasks, GameCore.HotUpdate, UnityEngine and the ESListenerType alias. The rest look like leftovers from code that has moved elsewhere. I am keeping the alias because it names a type directly. I am not going to collapse it into a wider import, since that could bring in ambiguous names. The same cleanup applies to many sibling files, and in one camera class it extends to private fields and public tuning values that nothing reads.

The risk with pruning imports is that some call probably still depends on one of them without it being obvious. That could be an extension method, an attribute such as Odin's, or a type whose namespace I have misjudged. So the check is the compiler, not a code search. The whole assembly has to build with no new errors, and no resolution should silently switch to a different overload. Removing public members could also break serialized inspector values or outside callers, and those still need a look. No new test is needed beyond a clean build and the existing battle flows behaving the same.